The event visibility chip selector no longer builds against the current MudBlazor version and the current shared model. The chip set, the chips and the selection-changed callback use the old, non-generic API and old parameters. The component also still refers to a "friends only" visibility value that the model now calls `Friends`. The selector should compile again and behave as it did before: one visibility always selected, checkmarks shown on the selected chip, tooltips explaining each option, and only the current chip shown outside edit mode. It should also agree with the rest of the client on the visibility names.

Right now this component builds its render tree by hand. It opens a non-generic `MudChipSet` and passes `Filter` and `Mandatory` as true. It wires `SelectedValuesChanged` to a handler that takes an `ICollection<object>`. Inside, it renders up to three tooltip-wrapped non-generic `MudChip`s, one each for Public, FriendsOnly and InviteOnly. Each chip carries the enum value as its `Value`. `Explain` maps each visibility to its tooltip text, and the friends branch is keyed on `GameEventVisibility.FriendsOnly`.

There are two causes of breakage. First, the MudBlazor upgrade made the chip set and chip generic over their value type. It replaced the boolean `Mandatory` with a `SelectionMode` and renamed the filter checkmark option to `CheckMark`. It also exposes the selected values as an `IReadOnlyCollection`, so the event callback factory no longer matches. Second, the shared model's `GameEventVisibility` has settled on `Public`, `Friends` and `InviteOnly`. `FriendsOnly` no longer exists. Other client files are moving to the same names in the same pass: `GameEventsPage` switches from `Invited` to `InviteOnly`, and `ParticipantOverview` switches from `PUBLIC` to `Public`.

I'll keep the value type as `object`, so I use `MudChipSet<object>` and `MudChip<object>`. I could type everything as `GameEventVisibility`, and the code rather invites that. But that would mean reworking `SelectedVisibility`, the handler and every boxed `Value` attribute. The goal here is to restore the build with the same behaviour, and typing as `object` keeps the existing boxing and casting logic intact. `SelectedVisibility` is still built as a `List<object>`, which also satisfies a read-only collection parameter, so that property can stay as it is. The handler's parameter changes to `IReadOnlyCollection<object>`, and the callback is created with that type.

For behaviour, `Filter` maps to `CheckMark`, and `Mandatory` maps to `SelectionMode.SingleSelection`. As I understand the new API, single selection keeps one chip selected, whereas toggle selection would allow clearing it. I'll double-check that, because the component relies on a visibility always being set. The handler's existing guard still ignores an empty or null set, so a stray empty notification cannot leave `Visibility` unset. In the friends branch, the render condition, the tooltip text key and the chip `Value` all need to use `Friends`. If the `Value` were left on an old name, the chip would not compile. The tooltip label "Friends only" shown to users can stay, since it is just display text.

The sequence numbers and the overall structure stay the same. Read-only mode still disables each chip. Outside edit mode, only the chip matching the current visibility is rendered. Public is still marked as the default chip. Files elsewhere in the client follow the same upgrade pattern, such as the checkbox moving from `Checked` to `Value`, so I'll look through any remaining chip sets or chips in the project for the same non-generic usage.

A test should render the component in edit mode and check that three chips appear. It should select the friends chip and confirm that `Visibility` becomes `GameEventVisibility.Friends` and the change callback fires. It should also check that an empty selection leaves `Visibility` untouched. Outside edit mode, it should confirm that only the chip for the current value renders. It should also pin `Explain` for `Friends` to the expected invited-and-friends tooltip text, so the renamed member keeps its description.